In the beetle builders, the freshly instantiated feeler is held in a local named `gameObject`. Inside a MonoBehaviour that name shadows the inherited property, so it reads as if it meant the builder's own object. It should carry a name that says what it is, with no change in behaviour.

In MechabeetBuilder the local `gameObject` holds a clone of `feelerObject`. The code parents it under `myBeetle`, sets `standsStill` on its HunterFeeler, and hands that HunterFeeler to the beetle's HunterControl as `myFeeler`. Because the builder derives from BeetleBuilder, probably a MonoBehaviour, the local hides the inherited `gameObject` member. A reader could think the builder is configuring itself, and any later line in the method that really wants the builder's own object would quietly get the feeler. I'm renaming the local to `feeler`. That is a pure rename, so the instantiate call, the parenting, the flag and the assignment all stay the same.

The same pattern sits in HunterBuilder, GemBuilder, FlipsterBuilder, FlapperBuilder, FireflyBuilder and LadybugBuilder, so I'll rename it in each of them for consistency. The generic `component`/`component2` locals in HunterBuilder's OnTriggerStay2D also get names that say what they hold: `beetle` and `hado`. No test should change. The existing behaviour around the feeler and `myFeeler` is what needs to stay pinned down.